When PQ or system events arrive by push, the mobile app trims its shown server event lists to the wrong limit. It should apply the per-component maximum of events to load, so pushed events do not disappear or pile up beyond the configured cap.

In the push handlers for PQ events and system events, each incoming EventBase is wrapped as a MobilePQEvent or MobileSystemEvent. It is then handed to UpdatePQEventCollectionForPush or UpdateSystemEventColletionForPush together with compsWithNoEvents. From the name, compsWithNoEvents is probably a count or set of components that have no events. It is not the cap on how many events each component keeps. So the collection trimming in those helpers probably works from a number that has nothing to do with the load limit.

The fix is to pass maxEventsToLoadForEveryComp in both places. That is the limit the initial load probably uses, so pushed updates will follow the same cap. Changing the helpers' signatures would be more invasive, so I only change the argument. I still need to confirm that both helpers take this parameter as a limit and that its type matches. A test should push more events than the cap for a single component and check that ServerMobilePQEventsToShow and ServerSystemEvents each end up holding exactly that many.